The search page does not show search results properly. It is built entirely in code, and its results list is a bare placeholder bound to a "SearchHeader" source that the search view model probably does not offer. The topics list also stays on screen while a search is active. I want the results list defined in the page's XAML to show up between the topics and the help-and-support link. Topics should show only before a search, and results only after one. The leftover, unused handlers that clutter the page should go.

Today this partial half of SearchPage defines its own InitializeComponent and builds the whole page in code. That includes a CollectionTitle CollectionView with a DataTemplate over CreateSearchHeaderItem, whose ItemsSource is bound to "SearchHeader" and whose IsVisible is bound to "IsSearchPerformed". The topics CollectionView binds only its ItemsSource to "TopicsDetails", so it stays visible whatever the search state is. The search view model now exposes IsSearchPerformed, IsSearchNotPerformed, SearchListData and ArticleAuthorListData. I do not expect a SearchHeader property there, so that binding probably produces nothing.

I want the results list written in SearchPage.xaml, where its templates are easier to maintain than in C#. For that, the generated InitializeComponent has to own that name. So I rename the hand-written builder to BuildPage, and the constructor calls InitializeComponent first and BuildPage right after. BuildPage takes whatever the XAML put in Content, clears Content, and slots that view into the content stack between the topics collection and the support grid. Clearing Content before reparenting matters because a view cannot sit under two parents at once. I considered keeping the code-built CollectionTitle and only fixing its binding, but then the results layout would stay buried in C# while the XAML file sits unused.

CollectionTitle stops being a field here. I expect it to be the x:Name of the list in SearchPage.xaml, and that still needs a check when I write the XAML. BuildPage still binds its IsVisible to IsSearchPerformed. It no longer sets its ItemsSource, since the XAML should bind that itself, probably to SearchListData. The topics collection gains an IsVisible binding to IsSearchNotPerformed, so the two lists swap cleanly. The view model sets IsSearchNotPerformed to true initially, and on an empty search text it goes back to the topics. The topics item template switches to CreateTopicsMenuItemTemplate(); I need to confirm that helper exists with that signature.

The event handlers at the bottom of the file are dead weight. Open_Popup, ItemTapped, OnEntryLoaded, OnScrolled, GotoGetHelpandSupport, CloseAction_Invoked and the others are either empty or refer to elements such as Popup_Popupview and searchimage that the code-built page never creates. The fields currentDocumentId, finalvalue, searchedtext and searchdocument are not read by anything there either. listViewSearch_Itemselected is worse than useless: it adds a Current_RequestedThemeChanged handler to the application-wide RequestedThemeChanged event on every selection and never removes it. That keeps the page alive and stacks up duplicate handlers. I remove all of these, along with the CommunityToolkit.Maui.Behaviors and CommunityToolkit.Maui.Layouts usings that nothing in this file uses any more. If the highlight colour preference is still needed, it belongs somewhere that subscribes once.

There are a few edge cases. BuildPage casts Content to View, so the XAML must set a content element, or a null ends up in the stack's Children. BuildPage must run after InitializeComponent, or there is no results view yet and CollectionTitle is unset. Setting the BindingContext afterwards is fine, because the bindings resolve when it arrives. In the other half of the class, the private Topics field gets renamed to topics. A field named Topics probably clashes with the Topics model type from RENVIREL.DataModels, and the duplicate assignment there goes too.

A test should pin down the following. On first load with no search text, the topics list is visible and the XAML results list is hidden. Typing words hides the topics and shows the results, and clearing the text brings the topics back. The results view sits inside the scroll view between the topics and the support grid, and it is the same instance the XAML created. Repeated topic or result selections must not leave extra theme-change subscriptions behind.